The object report tab in the main window does not refresh its content when the user switches to it, so it can show stale or empty data. Opening that tab should bring up an up-to-date report for the current object every time.

At the moment nothing in the main window reacts to the user choosing the report tab. Whatever fills tabItemPreview only runs when some other code triggers it, so the tab shows whatever it last held. The window already talks to the rest of the system through MessageBus, as the export handler does with sendQuery. So the natural fix is to handle SelectionChanged on tabMain and, when the preview tab becomes selected, send an UPDATE_OBJECT_REPORT message. The report subscriber then rebuilds the content. That is better than calling into the report view directly, because the window stays decoupled.

One trap: SelectionChanged is a routed event, so ComboBoxes or ListBoxes inside the tabs bubble their own selection changes up to tabMain. I have to check that e.Source is tabMain itself. Otherwise every list click inside the preview would fire the report again. The handler also needs wiring in the XAML, and UPDATE_OBJECT_REPORT must exist in MessageCode with a subscriber that still needs a look. A test should check that the message is sent exactly once when the preview tab is selected, and not for other tabs or for nested selection changes.